The ruins activity (2108) has no automated coverage. Its mission dialog's normal tab also builds its win and lose items in a way that leaves them plain objects rather than behaviours on their game objects. I want a scripted run that opens the 2108 page and confirms the countdown and the flagship's three empty module slots. It should then open the missions and claim a finished score mission. Afterwards the list should be reordered, with the claimed mission marked as got behind the one still running. The run should raise no exceptions.

In `_Act2108NormalMissionTab.OnCreate` the win and lose items are made with `new _Act2108MissionItem()`, given their `gameObject` by hand, and then have `OnCreate` called on them. Elsewhere, item views are probably attached with `AddBehaviour<T>()`, so the object ends up bound to its game object. These two are not. That likely leaves them outside whatever lifecycle or lookup the dialog expects, and it could break the 2108 mission dialog as it opens. I'd rather attach them with `AddBehaviour<_Act2108MissionItem>()` on the `WinItem` and `LoseItem` objects and keep the existing `OnCreate` calls. That matches the usual pattern and avoids special-casing two items. Whether the scroll-list items in the score tab are created the same way still needs a look.

To pin this down I'll add an end-to-end test beside the other activity tests. It signs in, opens the activity calendar, picks 2108, shows the page, taps `ButtonMission`, and dumps `_D_Top_2108Mission(Clone)` once before and once after tapping `BtnGet` on the first `_Act2108MissionItem(Clone)`. On the page dump, the countdown text should read "活动倒计时" with a time, and `Equip01`, `Star`, `Empty` and `Equip02` should appear in that order. That shows the module slots render empty.

The two dialog dumps need separating. `LastIndexOf` on the dialog name followed by a newline should find the second one, and I'll assert it is positive so a missing dump fails with the output attached. Before that point, "击败海盗" must show 1/1 with `BtnGet`, ahead of "击败精英海盗" with `UnGet`. After it, the elite mission at 2/5 with `UnGet` must come first and "击败海盗" must follow as `Got`. Last, the output must contain no "Exception".